The adaptive-learning hexagon equation game (P119) can't be set up by the player the way the other games are. Its round time, audio and piece wiring are missing, so it can't be started or played to game over headlessly. That leaves the "Add and subtract within 20" game without play coverage.

The player registers each adaptive-learning scene through a chain of AddScene calls. Each call fills in whatever the scene would normally get from the editor, such as the number labels for the P128 scrollers. P08_GameManager_119_AL has no entry yet. Its timerPerLvl, hexagonPiecesMusicalAudio and hexagonPiecesTickAudio are probably left unset. Its pieces also don't know they belong to the 119 AL game, and they have no reference back to the manager. So when a piece is triggered, it probably can't report to its game. I plan to add one AddScene entry in the same chain. It sets a 180-second round and two seven-clip audio arrays, one for ticks and one for notes, matching the seven pieces. It then walks hexagonPiecesArray and sets is_119AL and gameManager119AL on each P08_PiecesScript_119_AL. I'm doing this as a scene setup rather than changing the game code, which keeps it consistent with the other entries.

The test should drag over the pieces in the order of generatedArrangementArray and submit. It should do this twice: once with the full path, which must count as a right answer, and once with the last piece left off. Repeating the short path should play the game through to game over under "Add and subtract within 20".